The Android code keys preferences, intent extras, saved state and notification channel IDs with quoted strings that only look like references to the shared key names, such as "DokiKeyNames.OptionSoundOn". They are not tied to the real constants, so a writer and reader can drift apart without any compile-time error. The sound and vibration options may then not take effect, and the chosen channel may not match a registered one. All of these places should use the shared key names.

In this class, the push-received flag is written and the sound and vibration options are read under literal keys like "DokiKeyNames.PushReceived" and "DokiKeyNames.OptionSoundOn". The channel selector returns literal IDs such as "DokiKeyNames.FCMDefaultChannel". Those strings are probably leftovers from a find-and-replace that put the qualified name inside quotes. So whatever key the options screen actually writes through the real DokiKeyNames members probably never matches what SoundOn and VibOn read, and both fall back to the "true" default. I'll reference the DokiKeyNames members directly, including DokiKeyNames.OptionSound for the sound flag. I'm not adding a second set of local constants: the shared class is the single source of truth, and a mistyped member fails at compile time where a mistyped string does not. Channel creation in the activity, the reply screen's extras and saved state, the read-post fragment argument and the ad timer and counter keys need the same treatment. Bare request codes like 1, 2 and 9 should get named values too.

One edge case is existing installs. Values stored under the old literal keys, including the "DokiKeyNames.AdTimer2" and "DokiKeyNames.AdCounter2" ad keys, will probably no longer be read, so stored options and ad timing fall back to defaults. On Android 8 and later, channels already registered under the literal IDs are probably left in place beside the new ones. A test should check that every ID the channel selector can return is one that gets created. It should also check that toggling the sound and vibration options changes which channel is selected.